The server's corpus service needs the calling user's permission on a corpus so it can send it along with the corpus info. The security layer it calls into has no way to report the current user's right on an object, only to update permissions, so that call cannot be made.

Today this security class only hands permission updates on to SecurityDAL through UpdateObjectPermissions. The corpus manager code, which is being brought over from an older server, asks for the caller's right on a corpus. It expects the same meaning as IAuthorizationManager.GetPermissionOfObject, meaning the right the authorization manager would grant to the current user. Nothing here answers that question.

I am adding a GetPermissionOfObject(Guid, PCREnum) method that returns AuthorizationManager.GetRight for the object and PCR. I delegate to AuthorizationManager rather than query SecurityDAL myself. That keeps one source of truth for how rights are worked out and inherited, and the corpus code already uses AuthorizationManager.AssertRight for its checks. The result is an int, as GetRight returns it. I still need to check how GetRight treats an unknown guid or a user with no right. A test should pin down that the value equals GetRight for a user who owns the corpus and for a user who has no access.